In the SMS keyboard, guest registration and new card views, resending an SMS code breaks the 30-second cooldown. An earlier countdown keeps running next to the new one, so the timer runs too fast and the counter can drop below zero. When it goes below zero, the send button never becomes available again. After each send there should be a single clean 30-second countdown, and sending must unlock once it ends.

Each successful send creates a new BackgroundWorker and assigns it to _sendCodeBackgroundWorker. The old worker is never stopped. SendCodeBackgroundWorkerAction sets NumberSecondsBeforeSending to 30 and then decrements it once a second. Its loop condition is `NumberSecondsBeforeSending > 0 || e.Cancel`, and nothing ever sets e.Cancel, so the cancellation check does nothing. With two workers running, both decrement the same property. The countdown runs at double speed, and with unlucky interleaving a worker can decrement after the other has already reached zero, which pushes the value to -1. The send command's can-execute check, and the CanSendSms property in the other two views, test `== 0`, so a negative value locks the button for good.

I'll cancel the previous worker before replacing it and create the new one with WorkerSupportsCancellation. The loop will check the worker's own CancellationPending, which I get by casting sender, instead of e.Cancel. Joining the old worker or using a shared lock would be heavier than this needs. A cancelled worker can already be inside Thread.Sleep when the new send happens, so I also check CancellationPending again before decrementing. That way it never touches the new countdown. As a safety net, I'm relaxing all the gates to `<= 0` so a negative value can't lock sending.

The same fix goes into all three views. A test should send twice in quick succession and confirm that the countdown drops by one per second from 30, never goes negative, and that sending unlocks at the end.